Several helpers in the OOBE common utilities that only read values from HKEY_LOCAL_MACHINE open their registry keys with write access. Under a standard user or a non-elevated process, opening HKLM keys for writing is denied, so these checks can throw or behave as though the key is missing. The affected checks include the Windows 11 detection, the BIOS and product lookups, the PCManager settings, installed-application checks and the BasicService status. These helpers should work without administrator rights and return the same results they would give an elevated process, because they never change anything.

Every helper here follows the same pattern. It takes Registry.LocalMachine and calls OpenSubKey with the second argument set to true. The code then checks for null, treats null as "the path is not exists", and closes the keys. This applies to the PCManager and setting subkeys, the Windows NT CurrentVersion key, the HARDWARE\DESCRIPTION\System\Product and BIOS keys, the Galvorio PCManager key, the caller-supplied paths in IsApplicationInstalled and GetApplicationInstallPath, and SOFTWARE\BasicService\setting. As far as the visible parts go, they read values and return strings, bools or a status. None of them writes.

The problem is the true flag. It asks for a writable handle, and HKLM usually grants write access only to administrators. When the OOBE process runs without elevation, OpenSubKey probably throws a SecurityException rather than returning null. So a check like IsWindows11System or IsApplicationInstalled either fails outright or, if something upstream catches the exception, gives a wrong answer. HARDWARE\DESCRIPTION is a volatile, system-owned tree, so requesting write access there is almost certainly pointless.

The fix is to pass false, or use the single-argument overload, at every one of these call sites so the keys open read-only. I'm keeping the explicit false to match the existing style and make the intent obvious. I'm deliberately not wrapping the calls in try/catch for SecurityException. That would hide the real cause and still fail in exactly the situations I care about. Requiring elevation for the whole process to satisfy read-only lookups would also be the wrong direction. The null checks and Close calls stay as they are, because the shape of the logic doesn't change.

Before changing each call I need to confirm that nothing in these methods, or code that receives these key objects, calls SetValue, DeleteValue or CreateSubKey. A read-only handle would then throw UnauthorizedAccessException. The parts I can see only read, but I should check the bodies I'm not editing, including the BasicService status method past its null check. The two methods that take a filePath are called from elsewhere with various uninstall paths. Their behaviour for missing paths stays the same: null still means not installed. I should also check whether any other file opens these same keys writable for a real write. That is fine, but those calls should stay separate.

For tests, I'd run the affected helpers from a non-elevated process. IsWindows11System, the BIOS and product readers, IsApplicationInstalled and GetApplicationInstallPath should return the same values they give when elevated, with no exception. A missing key should still return the empty string or false, as before. On a machine where the PCManager or BasicService keys exist, the read value should be unchanged.